Searching by state and city gives wrong results. Alexandria's city picker is missing its central districts, from Kafr Abdo to Mina El Basal. Aswan is missing Sahara, Kalabsha, Kom Ombo, Aswan City and Nasr Nuba, because those rows sit under states that do not exist. The city properties also carry the wrong languages: the "English" name holds Arabic and the reverse. The blood donor service appears to share an id with another service. Each state should list all of its cities, each city name property should hold its own language, and every service id should be distinct.

The city table is a list of comma-separated rows. Each row holds an id, the Arabic name, the English name, the Arabic state, the English state and a type. The parser splits each row and sets City_Name from field 1 and City_Name_Ar from field 2. Field 1 is Arabic, so every city gets its English property filled with Arabic and its Arabic property filled with English. The comment above the parser even says the mapping is positional, so the bug lies in the mapping, not in the data.

I could fix it the other way round by swapping the two columns in every row. That means rewriting hundreds of lines and risking slips. The rows read naturally as "id, Arabic, English" throughout, so I keep the data and set City_Name from p[2] and City_Name_Ar from p[1]. I also update the comment so it names fields 2 and 1 in that order. The untrimmed handling of those two fields stays as it is. Fields 3 to 5 are still trimmed, and an empty type still becomes null.

The state problem is a copy error in the data. Rows 10 to 14 name the first row's city as the state ("صحارى"/Sahara). Rows 85 to 92 do the same with "كفر عبدو"/Kafr Abdo. The picker filters cities by State_Ar, so these rows never match a real state. Sahara and Kafr Abdo are not states, so they should not show up as phantom states anywhere that states come from city rows. I move rows 10–14 to أسوان/Aswan and rows 85–92 to الإسكندرية/Alexandria, matching the neighbouring rows in each block. The service list gives bloodgive service_id 4. I believe an earlier entry already uses 4, though I should confirm that against the full list. Since ids probably select the service, a clash could make one service unreachable or mislabelled, so bloodgive becomes 5. I still need to check that nothing else uses 5, and whether any stored data or server filter relies on the old value.

Swapping the properties changes what callers see. The state page builds the city picker from City_Name. Once the swap is in place, that would show English names, while the app's user-facing lists are Arabic, so the picker has to read City_Name_Ar. The search builder sends the city to the server as City_Name and tests it for null. Today that sends Arabic by accident, and the server data is probably keyed by the Arabic name. To keep sending the same value, the search must use City_Name_Ar in both the null check and the query. Other readers of City_Name still need a look, because their meaning flips.

Edge cases: the rows outside 10–14 and 85–92 are untouched, and id parsing is unchanged, so a bad id still throws FormatException and no cities load. Trimming is unchanged too, so the Arabic state still has its leading space stripped. The comparison on State_Ar only works if the corrected state strings match the other rows exactly, apart from the space after the comma that Trim removes. I copy them from the adjacent rows to be sure.

A test should pick Alexandria in the state picker. It should check that the city picker lists Arabic names and that the count now includes the eight restored districts. The expected total is whatever the data yields, which I should count rather than assume. It should also pick a city and confirm the search finds that city's entries, which proves the Arabic name still reaches the server. A unit-level check that City_Name is Latin text and City_Name_Ar is Arabic for a known id, such as Kom Ombo with state Aswan, would pin both the mapping and the state fix.